The test fixture always starts the site, SQL server and LDAP server on fixed ports. Two test runs on the same machine therefore collide, for example a developer's run alongside a CI job. I want a second run to be able to move all of its ports together, controlled from the environment, while a plain run keeps today's ports. Tests also need a simple way to put a password of their own into the sample list, so they stop depending on whatever rows the seed data contains.

Right now the fixture hardcodes port 18080 for the site, 24330 for SQL and 23890 for LDAP. It reads its database connection string from App.config through ConfigurationManager. The comment says SQL_PORT has to match that config entry, and the library reads the same entry. So the SQL port is effectively locked into a config file, and moving the ports alone would leave the fixture connecting to the wrong SQL server. I'll read an optional TEST_PORT_OFFSET environment variable, defaulting to "0", and add it to all three ports. An unset variable keeps the current behaviour.

The fixture's own ConnectionString then has to be built from sqlPort instead of coming from App.config. That way the connection always follows whatever port start.sh was given. The config entry probably still matters to the library or the site process. It needs a look to confirm the site receives the SQL port from the script's environment rather than from that config, otherwise an offset run would still reach the default database. A non-numeric offset will throw in CInt, and I think failing loudly is fine for a test setting.

For test data I'll add a helper that inserts into Passwords through the existing Scalar/parameter plumbing and returns SCOPE_IDENTITY. It defaults to list 1, where the signed-in user has full access, and to account type 4, and fills the other text columns with empty strings. Tests should check that a default run still uses the old ports, and that the helper's row can be found and edited through the site.